Callers in the business layer still pass the `MsSql` value of `RdbmsType` when they build `SpParameters`. The data-access layer probably now names its SQL Server option `RdbmsType.SqlServer`. Every caller should select SQL Server under that name so the project builds and the stored-procedure calls keep working as before.

In this file there are three places that choose the database type with `RdbmsType.MsSql`. Two are `spParam` and `spTVPRes`, next to the `@TRSRoundId` and `@Latitude` inputs. The third is `spInputStudentNotification`, which sends a structured `@tvp` through `AddSQL` and reads `@Rcode` and `@Rmessage` as outputs. The same pattern appears across many business-layer classes, sometimes written as `dal.RdbmsType.MsSql`. I take the cause to be that the enum member is probably now called `SqlServer`, so the old name no longer matches.

One option is to keep `MsSql` as an alias inside the enum. I would rather update every call site to the single new name so nothing still depends on the old one. I'll search the whole solution for remaining `MsSql` uses, covering both the bare and the `dal.`-qualified forms. The chosen value has to keep the same provider behaviour. That matters most for the table-valued parameter, which needs `SqlDbType.Structured` to reach SQL Server. A test should confirm that the solution compiles. It should also confirm that the notification call still accepts the table and returns its `@Rcode` and `@Rmessage` outputs.